The test that shares a map through the URL shortener and plays it back blocks on an HTTP request by reading `.Result` on `GetAsync`. Blocking on a task inside a test can stall the test runner and is easy to copy elsewhere. The request should be awaited so the test runs fully asynchronously. Its behaviour and assertions should stay the same.

`ASharedMapGoesOutThroughTheShortenerAndComesBackInToPlay` is a plain `void` test. It builds an `HttpClient` with `AllowAutoRedirect = false`, calls `GetAsync(shortLink)` and takes `.Result`. It then reads the `Location` header and checks that the long link starts with the levels prefix. `.Result` ties up the test thread until the request finishes. If there is a synchronisation context, that can deadlock. It can also hide the real exception inside an `AggregateException`. The test framework accepts test methods that return a task, so I'll make this one `async` and await the call. Swapping in `GetAwaiter().GetResult()` would only change how the exception is wrapped, and the thread would still block.

I'm writing the return type as `System.Threading.Tasks.Task` in full, so it doesn't depend on which usings the file already has. The other steps stay synchronous: the `Game.ToEditor` and `Game.Run` calls, the intent check and the image size assertion. Only the HTTP round trip changes. The assertions must keep checking the unfollowed redirect's `Location` header, so the handler settings stay as they are.